The issuer keeps a set of JTIs under a name saying they were consumed, but it adds each JTI at the moment a token is issued. That misleads readers about what the set holds. The name should match its contents, and the file carries an unused namespace import.

Right now ConversionJobTokenIssuer keeps a static HashSet named ConsumedJtis, guarded by Lock. Inside the lock, Issue adds the freshly generated jti to that set, and after the lock it builds the ConversionJobToken. Nothing at that point consumes anything. The set records what has been handed out, so anyone reading "Consumed" would think a redemption step fills it. I'm renaming it to IssuedJtis, not adding a comment to explain the mismatch, because the name is what people read at every use site. The parallel issuer in the other file gets the same rename so the two stay aligned.

This is a rename, so behaviour should not change. The lock, the 90-second TokenLifetimeSeconds and the returned token all stay as they are. I still need to search the project for any other reference to ConsumedJtis, including reflection or tests, before dropping the old name. The using for Convert2IDML.ConversionWizard looks unused here, so I'll remove it and let the compiler confirm. A clean build plus the existing issuance tests should be enough to pin this down.